The copy-asset-card test only checks that the source and copy have different card numbers. That check would still pass if the source card lost its number, for example ending up empty. The test should also confirm that the original card keeps a real number after copying.

The test runs a copy through the UI. It confirms the "Create a copy of this asset card?" message box was answered Yes. It checks that the copy I9-KOP2 has U_CALLAZA_NM set to "Tlaciaren". Then it asserts that CALLAZA_m_KodKarty("I9-KOP") differs from CALLAZA_m_KodKarty("I9-KOP2"). That inequality is weak. If saving the copy reused or overwrote the source card's key, the source could come back as an empty string while the copy has a number, and the assertion would still pass.

I'll add an assertion just before the existing one, requiring CALLAZA_m_KodKarty("I9-KOP") to be non-empty. I'll add a short comment saying the source keeps its own number because the copy is saved under the new card's key. I'm keeping the inequality check, since the two together pin down the behaviour. I'm assuming the helper returns "" when a card has no number, and that still needs a look. No production code changes.